When a page has both an ext-ajax script and a JSON utility file, the view gets only one of them. The JSON file's content overwrites the ext-ajax code, so the ext-ajax code is silently lost. Both should reach the view separately, so each can be rendered.

The action builds several strings from optional files next to the page id: CSS, JS, plugin, document-ready code, util code and ext-ajax code. When `_utilFileJson` exists, its text is read into `extAjaxCode`, the same variable that holds the ext-ajax file's content. I read that as a copy-paste slip. The JSON file replaces whatever ext-ajax code was loaded earlier, and `ViewData["ExtAjax"]` then carries JSON instead of script. The JSON content is never exposed under a name of its own.

The fix is to give the JSON content its own local string, initialised to `string.Empty` like the others, and publish it under a separate `ViewData` key. The existing "ExtAjax" key keeps its current name and gets back its real content. The view probably needs to read the new key and emit it where the JSON is expected, and that still needs a look.

A test should cover a page id that has both files present. "ExtAjax" should hold the ext-ajax text and the new key should hold the JSON text. When the JSON file is missing, the new key should be empty.